The shared static lookup tables have vague names. KeyRegistry holds the XML documentation tag-name-to-kind table and NameLookup holds the variable-prefix table, but neither name says so. Readers have to trace each use to learn which table is which and whether two callers could collide. The fields should be renamed to describe their contents.

In this file, the documentation parsing code checks whether LookupTables.KeyRegistry is null. If it is, it builds a Hashtable mapping tag names such as "seealso", "note" and "list" to TagKind integer values and stores it in that static. After that, it looks up each element's Name in the table. The name KeyRegistry says nothing about the contents and sounds like something to do with keys or registration. The sibling field NameLookup is just as unclear, and it is used by CreateVariableName for type-name prefixes. I am renaming KeyRegistry to DocumentationTagKinds and NameLookup to VariablePrefixKinds, and leaving ValueIndex as it is.

This is a pure rename, so the logic stays the same. The lazy null check, the case-sensitive lookup and the casts through int into TagKind are all unchanged. Every reference has to change in step: the field declarations, the documentation parser here, and MethodBodyTranslator. Other users of these fields probably exist, so a project-wide search is still needed. The compiler will catch anything that is missed. A test should confirm that known tags still resolve to the same TagKind values and that a miscased name like "Summary" is still dropped.